The splay tree keeps its splay scratch node in a static field shared by every tree with the same key and value types. Two separate trees splaying at the same time, for example on different threads, can overwrite each other's links and corrupt either tree. The stale links also keep old nodes reachable after they are removed. Each splay should be independent of every other tree instance.

Right now `Splay` points both `l` and `r` at the static `header` entry. It threads the "smaller" and "larger" partial trees through `header.right` and `header.left`, and at the end it reads them back into `t.left` and `t.right`. Because the field is static on the generic class, it is one object per closed type, not one per tree. If two instances splay at the same time, their writes to `header.left` and `header.right` interleave, and each tree can end up holding nodes from the other. The field's own doc comment admits its pointers go stale after use. Those stale pointers keep references to nodes of whatever tree used it last, which probably holds them in memory longer than needed.

I'll build a new `header` entry inside `Splay` and use that instead. The cost is one small allocation per splay, and it makes the method self-contained. A per-instance header field would avoid the allocation, but it would still leave stale references on the tree and would still be shared by concurrent splays on one tree. The local header doesn't remove the need to lock a single tree that is used from more than one thread. The logic stays the same. When no node is linked on a side, `l.right = t.left` or `r.left = t.right` writes straight into the header, so the final reads still get the right subtree, and I'll reword the comment to say so. A test should splay many keys on two trees of the same type at once and check that each tree's in-order contents stay intact.